In the enemy-spawning setup, the tank controller variable is declared outside the respawn loop, set to null, and then reassigned on every pass. It only matters inside each iteration. Its scope should match its use, so it cannot be read stale or by mistake after the loop. The same pattern appears in a sibling scene script and should be tidied there too.

The code finds every object tagged "Respawn". For each one it calls tankMngObj.SpawnTank with an "EnemyTank" prefab name, the "Enemy" tag, and a random "TANK" id. Then it sets autoFireFlag and CallBackFunction on the returned TK_TankCtl. The variable tkCtl lives at method scope, starts as null, and is overwritten each iteration. After the loop it still holds the last spawned tank. Any later code could pick that up by accident. I'll declare tkCtl inside the foreach at the point of assignment. This narrows its scope and drops the pointless null initializer. Behaviour inside the loop is unchanged.

Before moving it, I still need to check that nothing later in this method reads tkCtl after the loop. If something does, it won't compile. The sibling script has the same block apart from the wording of its comment, so it gets the same edit. The comment about the Random.Range upper bound stays. No new test is really needed. The spawned enemies should still auto-fire and report through CallBackFunc.